Several movement and audio glitches need fixing. Footsteps never alternate: the same step sound plays every time. Footstep events pile up on the shared animation clips whenever a second player joins or a scene reloads, so steps double. The running sound keeps playing while standing still. The on-screen sticks and the joystick mover only read the touchscreen, so they throw or misbehave with a mouse, and with several fingers down they follow the wrong finger. Adding a second InputManager should not throw. Players on desktop and mobile, solo and networked, should all get correct input and audio.

PlaySound and PlayRun, in both the single-player and networked controllers, pick the next step by comparing `StepsSource.clip` to `step01`. PlayOneShot never changes the source's own clip, so the comparison always gives the same answer and the same clip plays every time. The existing test even asserts two `FootstepGrass01` in a row. I'll keep a per-controller `lastStep` field and toggle on that. It makes the sequence independent of the shared AudioSource, and each player alternates its own steps.

CreateEvent adds events to clips that belong to the shared RuntimeAnimatorController. A second player, or a second call after a scene reload, appends another full set, so every step fires twice. Removing events before adding them would also work, but it would mean clearing clips other code might rely on. An early return is simpler: if any clip already carries a "PlaySound" or "PlayRun" event, return. This covers both controllers, including the networked `CreateEvent(Animator)` overload. The doc comment that describes the doubling as expected behaviour has to change too.

The running-audio check uses `>= 0`, so zero forward input counts as running and the loop plays while standing. That applies to `farForwardMovement` in the single-player controller and to `movement` in the cheating branch of the networked one. Both become strict `> 0`. In the timescale test I want to release "w" while Space is still held and check that `running.isPlaying` goes false after one frame, before Space is released.

The touch UI reads `Touchscreen.current.position` in OnTouchStart and OnTouchMove of both stick classes. That is null on a mouse-only device. With a touchscreen it gives the primary touch, not the finger that actually hit the trigger. The EventTrigger already delivers a PointerEventData with the right position, so I'll cast the event args and read that. OnScreenMoveJoystick.GetMousePos has no event, so it should read `Pointer.current`, which tracks whichever of touch or mouse was used last. The test helper `Touch` must stop writing into `Touchscreen.current` and put the position on the PointerEventData. Otherwise the tests would still pass by accident through the old path.

The tests need to pin all of this down. The footstep test should call `player.CreateEvent()` a second time and still expect exactly Grass01 then Grass02. A networked test should build two PlayerControllerMultiplayer instances on one controller and check that the clip holds exactly 2 events and that the steps alternate. A stick test should loop over no touchscreen and a touchscreen whose finger rests at (900, 50). It presses at (100, 100), drags to (100, 150), and expects `(0, 0.5)` on both JoyScreenUI and JoystickUI. The mover test should also null the touchscreen and check that the mouse position drives `anchoredPosition`.

One more case: building a second InputManager in the animation test should not throw, so `EngineHost.Exceptions` must stay empty. The guard for that sits in the InputManager itself, probably in its singleton setup, and I still need to look at exactly how it registers its instance.